When the filters on the issued-documents list are reset, the invoice sub-type checkboxes (electronic PA, electronic B2B, electronic sales B2B, paper generic, paper sales) stay set. None of the "only …" checkboxes visibly clear in the UI either, even though the filtering itself is reset. Separately, loading the list can crash if the query controller has not been created yet but column filters are pending. Reset should clear everything and show it, and loading should not fail.

The reset routine clears the query controller's filter and sets the backing fields soloFatt, soloLavEseg, soloRicFisc, soloRFNoPag and soloNotaCred to false. It leaves the five invoice sub-type fields (soloFattElettrPA, soloFattElettrB2B, soloFattElettrVenditaB2B, soloFattCartaceaGenerica, soloFattCartaceaVendita) untouched. Because it writes fields and not properties, it raises no change notification, so bound checkboxes keep their old state. I could set the public properties instead. But their setters probably re-run the query or toggle each other, for example SoloFatt affecting the sub-types. Doing that five to ten times during a reset risks side effects and repeated reloads. So I reset all the fields directly and then raise OnPropertyChanged for each property, plus IsCheckSoloFatt, which is probably derived from them.

In the load path, localFiltersForColumns is copied into QueryControllerDocEmessi.FiltersForColumns without checking that the controller exists. Elsewhere the code already guards for a null controller, so I add that guard too. The pending filters stay local until a controller is available. A test should reset with every checkbox set and assert that all flags are false and that each property notification fires. It should also load with column filters and a null controller and assert that no exception is thrown.